At support period, a player who paid the lab fee during recess should be placed in the science classroom for the magnet lab when the period begins. A player who did not pay should hear the gym teacher first and then change into gym clothes. Right now nothing ties the start of support to the gym teacher's paid-lab check, so the fee has no effect on where the period opens. This breaks the flow that Buggs' mission and others rely on after recess. The support mission scripts should then run against the new opening.

Right now SmartClass hooks only the morning. When t is MorningTime, it adds a listener to the science classroom's WorldEventManager startWorldEvent. That listener starts a coroutine on the ScienceTeacher, which waits while EnvironmentController.Instance.changing is true and then calls CheckStartInSmartClass. The class summary explains why: Start runs while the period is still loading, so the check has to wait for the load to end. For SupportTime the method only moves Cindy between rooms. Nothing ever asks the gym teacher's Teacher.CheckPaidLab at the start of support, so a player who paid the fee still starts wherever support normally begins.

The support case needs the same deferred call, this time on the Teacher found in rooms[Room.Gym], registered on the gym's WorldEventManager. I could copy AfterLoad into a second coroutine that takes a Teacher. It is cleaner to have AfterLoad take a System.Action, so both callers pass a method group: teacher.CheckStartInSmartClass and gym.CheckPaidLab. The coroutine is still started on the owning MonoBehaviour, so it stops with that object.

I also want AfterLoad to yield one frame before it looks at changing. When the start event fires, the loader may not have raised changing yet. The loop would then see false at once and run the check while the scene is still being set up. Waiting a frame first covers that for both periods. It only delays the morning check by a frame. The support branch has to come before the early return on t != MorningTime, or it never runs. I'm assuming the gym room holds exactly one Teacher component that GetComponentInChildren finds; that needs a look.

The mission tests drive support and end of day with scripted input, so they need updating. I expect the gym teacher's dialogue to open support for players who went without the fee. Those scripts probably have to answer it, for example by clicking Option2 in UI/DialogueOptionsPanel and waiting, before their usual walk. Scripts for players who start directly in the science room may lose their opening walk instead. Buggs' end-of-day script also needs rechecking. Tests should pin down both outcomes: a paid fee puts the player in the science room for the lab, and an unpaid one shows the gym teacher's talk first. The morning smart-class start should still seat players as before.